The status messages raised here for out-of-range FYGT and SHDT values, and for the high contact ratio / low precision warning, carry a scope tag whose text is an opaque code that tells users and downstream filters nothing. The tag should name the geometry scope plainly. The conditions that raise these statuses must stay exactly as they are.

In updateStatus, the status for FYGT is tagged when NT(1.0) or AT(2.5) holds. The SHDT status is tagged when AT(2.5) holds. The high contact ratio low precision flag is tagged as well. All three set IBRG to TLG.UZG.ToString(), and the comment above the first check speaks of "the UZG reference". The problem is only the name. Because the tag is produced with ToString(), the enum member's name is the text that ends up on the status. I am renaming the member to GeometryScope rather than adding a second member with the same value, because duplicate enum values make ToString() ambiguous. I will update the comment to match.

The stored tag text changes from "UZG" to "GeometryScope", so any code or saved data that compares IBRG against the old string still needs a look. Every other reference to TLG.UZG in the project must also move to the new name. The thresholds and the NT/AT calls stay untouched. A test should raise each of the three statuses, with FYGT below 1.0, FYGT above 2.5, SHDT above 2.5, and the contact-ratio warning. It should assert that IBRG equals "GeometryScope". It should also check that values at the boundaries behave as they do now.